The form keeps the grid position of the next poster in two fields named `bas` and `bit`. In Turkish these read as "start" and "end", but they actually hold the x and y coordinates of the tile being placed. Anyone reading the movie and series listing code has to work out from the wrap logic which is which. I want the fields to say plainly that they are the horizontal and vertical position. Layout behaviour must not change.

The form declares `int bas = 39, bit = 50` next to the SQLite connections. In the movie listing routine, `bas` is reset to 39 and `bit` to 50. Each PictureBox is placed at `new Point(bas, bit)`. After each tile, `bas` grows by 140. Once it goes past 1017 it wraps back to 39 and `bit` grows by 200. The series listing in another file uses the same reset, placement and wrap with the same numbers. So `bas` is only ever an x coordinate and `bit` only a y coordinate, and the names suggest a range rather than a position.

I'll rename them to `konumX` and `konumY`. That keeps the Turkish naming used elsewhere on the form, and "konum" (position) plus the axis makes the meaning clear. Turning them into a single Point field would also work, but it would mean rewriting the increment and wrap arithmetic. A pure rename leaves every number and comparison as it is: the 39/50 start, the 140 step, the `> 1017` wrap threshold and the 200 row step. Because these are fields of the partial form class, every use in every partial file has to be renamed at the same time, or the build breaks. That includes the series routine and the initial declaration. I'll also search the rest of the project for any leftover `bas` or `bit` reference.

Nothing should behave differently. The check is that the build succeeds and both listings still place seven posters per row at the same coordinates, wrapping onto rows 200 px apart.